RequisicaoConsulta and RequisicaoSpSadt describe the same CSV request record for a lote, with the same fields in the same order. Today each class declares that field list on its own, so the two can drift apart and break the file layout. The consultation record should share the SP/SADT record's fields, so the layout is defined in one place.

RequisicaoSpSadt builds itself from a ct_guiaCancelamento and exposes eight get-only properties: TipoRegistro through Quantidade. RequisicaoConsulta repeats the same eight properties, get-only, and fills them from a ctm_consultaGuia, setting Quantidade to "1". The class comment says the fields match RequisicaoSpSadt, but nothing in the code enforces that. Since the CSV is written in the order the fields are declared, a change to one class and not the other would quietly produce a different column order.

I'll make RequisicaoConsulta inherit from RequisicaoSpSadt and remove its copies of the properties. Two things in the base class have to change for that to work. First, it needs a protected parameterless constructor, because the derived class has no guia cancelamento to pass in. Second, the setters become protected set, so the derived constructor can still assign the properties while callers outside stay read-only. I'd rather not use an interface here: it would still have each class declare the properties itself, so the duplication would remain. One thing to look at is whether CsvHelper.ToCsv reflects over properties in a way that puts inherited members first or reorders them. A test should convert one guide of each kind to CSV and check the column order and values, including Quantidade being "1" for a consultation.